The folder tree in the add-to-favourites dialog acts on the wrong folder in several cases. Deleting or renaming a folder whose name also appears elsewhere can change the other one. A right-click menu can act on the previously left-clicked folder instead of the one under the pointer. A subfolder deleted in the dialog comes back when its parent is clicked. Folder edits are written to the database, so any of these can silently damage a user's favourites. The dialog, and the favourites panel's bookmark menu, should act on exactly the item the user chose, with tests covering each case.

In the add dialog, pending folder edits are kept in mModifyTable, and the tree's nodes carry their folder ids in Tag. The edit handlers do not use those ids. DelMenuItem_Click walks the table and stops at the first row whose OldFolder equals the selected node's Text. The rename handler stops at the first row whose OldFolder or CurrentFolder equals beforeLabelText. With News in the root and another News inside Old, an edit to the inner one can land on the outer row. Matching dr["ID"] against the node's Tag removes the ambiguity. It also still covers a folder that was already renamed, which is what the CurrentFolder comparison was there for. For removing the node I want to call SelectedNode.Remove() on the node itself rather than go through the root collection. That works at any depth without my having to reason about which collection the node belongs to.

treeView1_NodeMouseClick calls LoadNode on every click of a node that has no children. Once a folder's only subfolder is deleted, the parent is childless again. The next click queries the database and adds the subfolder back to both the tree and the table, even though the deletion has not been saved. I will skip the reload when the table already holds a row whose ParentId is that node's Tag. Such a row means the node's children were loaded once, and the table, not the database, is now the authority for them. A folder that has never been opened has no such rows, so it still loads normally.

The same handler never selects on a right click. The context menu therefore acts on whatever was last selected. I will make a right click set treeView1.SelectedNode to e.Node, so the delete item works on the folder the user right-clicked.

The favourites panel has a similar complaint about its bookmark menu. It needs to decide enabled items from the bookmark under the pointer rather than the selected folder. Whether contextMenuStrip3_Opening already does that still needs a look, and the test will show it. Separately, RefreshNodes walks expanded nodes without refreshing their own text. I will add a RefreshText call there so renames show up in the panel.

The tests go in the existing favourites test class. They use its reflection helpers Invoke, Field and Raise, plus AnswerMessageBoxesDuring to get through the confirmations. I will add a few small helpers. AddFolder inserts a folder directly into the collection. AddNewsTwice builds the duplicate-name layout and returns Old's id. ShowFolders shows the dialog and returns its tree. DeleteSelectedFolder runs the delete item with a Yes answer. StoredFolders lists the stored folders as "name|parent id", ordered by name, so the assertions describe the database exactly.

The tests should pin these cases. The inner News is the one deleted. The inner News is the one renamed to World, with the outer News and Old untouched. A right-clicked Old is deleted while News was left-selected. A deleted subfolder stays gone after its parent is clicked. In the panel, moving the pointer onto Home after selecting News enables MenuItemOpenCollect. Two edge cases also get tests. A folder created before an OK whose replace prompt is declined, with the dialog still open, must still be deletable and must leave nothing stored. OK with an empty caption must answer the message box and keep the dialog visible. That one needs ShowDialog and BeginInvoke so the check runs inside the modal loop. I will also extend the class summary to mention the add dialog's folders and the panel's menus.